On Creditmemo, QBRequestMode returns the debug-trace setting instead of the request mode, and Delete() only fetches the product name instead of deleting anything. Callers get a wrong mode and a silent no-op delete. Both should behave as their names say.

Right now the QBRequestMode getter casts the result of obj.GetDebugTrace() to CreditmemoQBRequestModes. That means it reports an unrelated setting as the mode. Delete() calls RTKCheck() and then GetProductName() on the XmlRequestBase2. It discards the result and returns as if it had succeeded. The fix is to call GetRequestMode() in the getter and Delete() on the engine object. The existing EngineException wrapping into ZenviRioCreditmemoException stays in place.

The same mix-up sits in the Bill, Customer, Invoice, Vendor, Item, Check, Estimate and other entity wrappers, so I fix all of them together rather than only Creditmemo. The enum cast still has no range check, so an unexpected integer becomes an undefined member. I am not changing that here. A test should set a request mode and read it back through QBRequestMode. It should also check that Delete() actually reaches the engine's delete call and that engine errors come back as the Creditmemo exception.